Winning or losing a race on a fresh install ignores the starting balance of 200 money and 10 XP. A first win at level 1 leaves 300 money instead of 500 and 12 XP instead of 22, and a first loss drops money below zero. The payout should build on the starting values whenever nothing has been saved yet, so early progress adds up correctly.

Right now the win branch, when local_x is 1 and OneTimeCheck is true, reads MONEY and TOTAL_XP from PlayerPrefs with no default. The loss branch reads MONEY the same way. If no value has been saved yet, GetInt returns 0. That replaces the 200 and 10 the fields already hold, and the comments tie those values to Main. The win math, MONEY + WINING_FEE[i] - ENTRY_FEE[i], therefore starts from 0 and not from 200. Seeding elsewhere probably fails as well, since loadlevelscript seems to drop the first_time value it reads. Even with that fixed, this script should not depend on seeding having run first.

The small fix is to pass the current field value as the GetInt fallback. A stored balance still wins when there is one, and a fresh run uses the default. I prefer this to hardcoding 200 or 10 in this script, because the default stays in one place. Both MONEY reads and the TOTAL_XP read need the fallback. A saved value of 0 is still read as 0, which is correct.

The race test should expect 500 money and 22 XP after finishing level 1.